The instrument service subscriptions grid ignores the caller's grid options, projection scheduler, key string selector and key comparer. Whenever the data grid builds its grid, it falls back to defaults. Grids should honour these settings when given and keep the defaults when they are not.

The setup method creates the view model with CreateDataGrid and then calls SetRowConfigurator with configureRow. The unchanged comment notes that GridFactory reads the configurator whenever it builds a grid. As things stand, the factory the view model uses does not see this method's options, projectionScheduler, keyStringSelector or keyComparer. That is probably why caller-supplied values have no effect. I plan to assign viewModel.GridFactory right after CreateDataGrid and have it call CreateGrid. Each caller value wins when non-null, using ?? against the value the factory receives, so defaults still flow through.

I'll pass viewModel.RowConfigurator by reading the property inside the lambda, not capturing it early. Since SetRowConfigurator runs later, a grid built after that point picks up the current configurator. The parameter order of CreateGrid differs from the factory's: toggleCommand comes after the scheduler. I need to check the arguments line up. A test should build with custom options and a custom comparer and confirm the grid uses them. It should also cover the all-null case, where the defaults must remain.